When a system's category list is saved, categories that already exist and are not deleted keep their old modify time. For systems with an id above 10, the hide step then marks them deleted. Categories the user kept should stay visible after saving.

The loop walks userSortList and looks each SortKey up in dic. A new key is inserted and a deleted one is restored. A key that exists with Del==0 is skipped with continue and is left untouched, modify time included. After the loop, for sysId greater than 10, a raw SQL update sets del=1 on every row of that system with del=0 and modifyTime earlier than the cut-off `now`. So a category the user kept, but which was last touched before `now`, gets hidden together with the ones the user really dropped. That is the bug.

I could exclude the kept keys from the SQL. But the hide step already relies on modifyTime as the "touched this run" marker, so the simpler fix is to set obj.Modifytime to DateTime.Now and call session.UpdateByKey(obj) before the continue. This works if DateTime.Now is not earlier than `now`, which is probably so if `now` is taken before the loop, though the string comparison is only to the second. I will update the hide comment too. A test should save an existing visible category and a dropped one with sysId above 10, then check that only the dropped one ends with del=1.